In the name validation for "definir", the lowercased name goes through a redundant string conversion before being checked against "rowid" and against the ArNomRepes duplicate list. This makes the check harder to read. The wanted result is the same validation with the noise removed and no change in behaviour.

The check lowercases var__definir_n with the culture cul. It then wraps the result in Convert.ToString(..., cul) before comparing it to "rowid" and before looking it up with IndexOf in the ArNomRepes ArrayList from htControls. ToLower already returns a string, so Convert.ToString on a string gives back the same value and the culture argument does nothing. The wrapping is noise. It also suggests some conversion is happening when none is.

I'll pass var__definir_n.ToLower(cul) directly in both places. Comparing it to "rowid" is still an ordinary string equality. IndexOf on the ArrayList still looks up the same string value. The case-insensitive rejection of "rowid" and the duplicate detection therefore stay exactly as they are. Convert.ToString(null) on a string would return null, but ToLower on a null var__definir_n would throw first either way, so null handling does not change.

A test should confirm three things:
- "ROWID" and "RowId" are rejected.
- A name that differs from an ArNomRepes entry only by case is still flagged.
- A normal unique name still passes.